When a user searches the POS permissions list while an earlier page fetch is still in flight, that older response can arrive late and be appended to the new search's results. The result is mixed or duplicated rows. Results from a superseded query should be discarded so the grid shows only the current search.

Right now the search handler resets Params.PageNumber to 1, replaces Permissions with an empty list, and calls GetPosPermissions. That method awaits PosPermissionService.GetPermissions and then appends whatever comes back to Permissions. The doc comment on it says rows are always appended. If a scroll-triggered next-page request started before the search and finishes after it, its rows land in the fresh list. Cancelling the HTTP call would need the service to accept a token, which it probably doesn't. So I'll keep a version counter instead. Search increments it, each fetch captures it before awaiting, and the fetch bails out afterwards if the value has changed.

Ordinary paging does not bump the counter, so in-flight next-page loads under the same query still append. Only stale responses are dropped. A stale response returns without touching Permissions or any other state set from the response. The same race exists in many other paged grids here, including printers, roles, machines, bills, shifts and statements, so each gets the same guard. A test should start a fetch, trigger Search before the first one resolves, then resolve both. Permissions should contain only the new query's rows.